The `setPosition` method on the video player control takes a parameter called `e`. That name reads like an event-args object, but the parameter is a `VideoPlayerPosition` value. Callers and readers should see a name that says what it holds, without any change in behaviour.

`setPosition` updates `TimelineSlider`, unless the user is seeking. It sets `Maximum` from the total duration and `Value` from the current time, both in milliseconds. Any exception from those assignments is caught and ignored. The parameter is named `e`, which is the usual name for event arguments. That misleads readers: this is an internal method taking a plain `VideoPlayerPosition`, and it is probably called directly rather than wired as a handler. Renaming it to `position` makes the two assignments read naturally as `position.total` and `position.current`.

The XML doc `param` tag has to be renamed too, or the documentation warns about a mismatched name. The `IsSeeking` guard, the silent catch and the assignment order all stay exactly as they are. Callers that pass the argument by position are unaffected. I still need to check whether any caller uses a named argument `e:`, since that would break. No behavioural test is needed. Existing behaviour, skipping the update while seeking and otherwise mirroring total and current, should keep passing unchanged.